The achievement test claims "Rising Lord II", and the lord then levels up. Today nothing checks the level-up screen's list of unlocks, or the unlock popup that appears after that screen closes. The test should cover both. It should also confirm that the popup ignores a tap in its first second and still closes on a later tap. That way a regression in the level-up flow gets caught.

Right now the test claims the task reward, waits for UI_AchievementComplete to show "Rising Lord II", and then goes straight to clicking m_Button_Achievement. The claim levels the lord up, and that brings up UI_Levelup and then UI_LevelupUnlock. The test never looks at either one. If they stay open they could sit on top of the achievement button, and their content is never checked. I'm adding a step in between. It waits for UI_Levelup to list "Spring Hunting" as its first function and level 25 for its second, which comes from row 23 of Exp. Then it closes UI_Levelup and waits for the unlock popup to show that function's name and info text.

The tricky part is that the popup ignores taps during its first second. So I click close once right away and assert that UI_LevelupUnlock/ is still in the "show" output. Then I "wait 40" and click again. The 40 probably means frames, which would be past one second, but I should check that. After the second click I use TaskTests.WaitForGone to confirm the popup is gone, and the rest of the test carries on as before.